The kaiju regional-effect test is fragile. It assumes that empire 1 has an army standing in the kaiju's region and that empire 0's first army stands outside it. Whenever the map or starting positions shift, it fails with no link to the feature being tested. The kaiju-tech test also ends while the kaiju's region effects may still be missing. That leaves state behind for later tests. The registry-description helper dumps every entity, so its output is noisy and changes with unrelated entities. I want tests that hold regardless of where armies spawn, leave the region as they found it, and compare only the relevant entities.

Right now the regional-effects test picks an army by searching empire 1's DepartmentOfDefense for one whose WorldPosition lies inside the kaiju's region. It then takes empire 0's first army as the "outside" army. Neither choice is guaranteed. If empire 1 has no army in that region, First throws. If empire 0's first army happens to sit inside the region, the outside assertions stop meaning anything. The test depends on the scenario's layout rather than on the kaiju.

The kaiju already carries a garrison that is always in its region: its KaijuGarrison. So the affected entity should be kaiju.KaijuGarrison, and the unit whose experience gain I check should be KaijuGarrison.StandardUnits[0]. I keep that unit in a local called monster. With that, the assertions cover the garrison being affected by the provider, the experience gain rising to 3, the effects clearing on Unregister, and the gain returning to 3 after re-registration. None of this depends on army placement any more. The RunGame wait condition after Register also has to poll the garrison's GetRegionalEffects instead of the old army's.

For the outside army I flatten the armies of all empires with SelectMany and take the first whose position the kaiju's region does not contain. That expresses what "outside" actually means. It only fails if every army in the game stands in the kaiju's region, which would be a broken scenario anyway. For that army I assert that GetRegionalEffects is empty, not only that it is unaffected by this one region. That is the stronger claim and easier to read. The baseline gain of 2 stays as before.

In the kaiju-tech test, the body buys and then removes a tech, checks money, and restores EmpireMoney. It then returns immediately. Whatever the tech juggling did to the region's effects may not have settled, because effects are re-registered through the server asynchronously. That is the pattern the regional test shows with RunGame after Register. Ending the test with a RunGame until kaiju.Region.Effects.Count > 0 leaves the shared game with the region's effects back in place. That probably matters because the fixture is shared and later tests assume the effects exist. Waiting is better than asserting immediately, since the re-registration is not synchronous.

The Describe(IGameEntityRepositoryService) helper currently lists every entity in the repository by type name and GUID. Armies, units and other transient entities come and go as the game runs, so any comparison built on that string churns for reasons unrelated to what is tested. I narrow it to Garrison, District and Kaiju, keep the ordinal ordering so it stays deterministic, and add a summary saying what it covers. I need to check that whatever currently compares this output still gets the entities it actually cares about. If an assertion relied on armies appearing there, it would need adjusting.

The tests should pin down a few things. An entity that is always inside the kaiju's region, the garrison, gains the effect and the +1 experience. Some entity outside the region carries no regional effects at all. Unregistering the kaiju removes its effects and restores the base gain, and registering it again brings both back. The tech test should leave the kaiju's region with effects present when it finishes.